The CNWIIMM wrapper reports results using its own invented error names instead of the codes the native library actually defines. Success is called "NONE", and a missing entry point gets a wrapper-only "NOTLOAD" value that the library never returns. We are aligning every native wrapper in the setup code with the library's real error constants. For this wrapper, that means success is reported under the library's own success code, and a missing entry point is reported as the library's generic "other" error. Callers should not have to know about a code that exists only in our layer.

Every public method in this wrapper follows the same pattern. It checks whether the delegate for the native entry point was resolved, and if not it returns early with `ERROR_CNWIIMM_NOTLOAD`. The methods are InstallDriverByNetwork, InstallDriverByUSB, ExecuteAfterInstall, GetRebootInfo and GetSupportPdl. When the delegate exists, the wrapper calls it, converts the integer result into `EPCnwiimmErrorCode` with `Enum.ToObject`, and compares it against `ERROR_CNWIIMM_NONE` to decide whether to parse outputs. Both of those names are our own vocabulary, not the library's.

The goal is for the enum to mirror the native constants, so the success value becomes `CNWIIMM_ERROR_CODE_SUCCESS`. The not-loaded case has no native equivalent. I could keep a private extra member for it, but then the enum would again carry a value the library never produces, and a raw native result might collide with it. I could throw instead, but callers already branch on return codes, and throwing would change the control flow at every call site. Returning `CNWIIMM_ERROR_CODE_OTHER` keeps the method signatures and the early-return shape intact and uses a value the library really defines. The cost is that callers can no longer tell "library missing" apart from an unspecified native failure. I accept that loss, but I want to check that no caller branches specifically on NOTLOAD.

The early-return paths have details I need to keep. ExecuteAfterInstall assigns an empty list and an empty string before the null check, so its outputs stay non-null on the unloaded path too. Its comment mentions NOTLOAD, so I am rewording it to say "when the library is not loaded". GetRebootInfo must still assign `needReboot = false` before returning, because that parameter is `out`. GetSupportPdl copies the PDL array only when the result is success, the pointer is non-zero and the count is positive. Only the name of the success check changes, so a successful call with a null pointer or zero count still leaves `defaultPdl` at 0 and `pdls` empty. The comment on InstallDriverByNetwork says it returns without tracing, and that remains true with the new code.

The enum definition itself probably changes alongside this, as do the other wrappers such as Cnwiius, Cnmpu3, Cnwhdl and Cnwwapi, which get the same rename to native names. Any caller that compares against `ERROR_CNWIIMM_NOTLOAD` or `ERROR_CNWIIMM_NONE` will stop compiling and needs to be updated. That is useful, because the compiler will find those sites for me. I also need to confirm that the numeric value of the new success member matches what the native call returns. Otherwise the cast via `Enum.ToObject` would silently misclassify results.

Tests should cover each method with an unresolved delegate. Each should return `CNWIIMM_ERROR_CODE_OTHER`, and the out parameters should be set: an empty list and empty string from ExecuteAfterInstall, and `needReboot` false from GetRebootInfo. With a stubbed native call returning the success value, ExecuteAfterInstall should parse its list and GetSupportPdl should copy its PDLs. A non-success native result should be passed through unchanged and leave the outputs empty.